The shared utilities, including the RC4 helper, now live under the eltaVio.Utilities namespace instead of inMobilusServer.Utilities. Code that still points at the old namespace no longer builds. It should use the new location, and the decoded data it produces must stay exactly the same.

Right now this method reads a value through ExecuteScalar and turns it into a string. It passes that string to inMobilusServer.Utilities.RC4.pack with "H*" and then to RC4.Decrypt with an empty key argument and false. It base64-decodes the result as UTF-8 and feeds it to JSON.JsonDecode as an ArrayList. With the helpers moved to eltaVio.Utilities, those fully qualified calls no longer resolve. The using directives in the sibling files are being repointed in the same way.

I keep the calls fully qualified here rather than adding a using directive and the bare name RC4. One related file already needs an alias for RC4 alongside telsaVan.Utilities, which suggests the short name could be ambiguous inside telsaVan code. Only the namespace changes; the arguments and the order of pack, Decrypt and base64 stay as they are. Probably no other call sites in this method need touching, but I still need to check the project for any leftover inMobilusServer references. A build plus a check that a known stored value decodes to the same ArrayList as before would pin the behaviour down.